The private helper in QueryHelpers that turns a property's value into its SQL string is named SetValue, but it only reads the value and formats it. GetColumnValues also copies the loop variable into a redundant local. Please clean this up so the code says what it does, with no change in behaviour.

GetColumnValues loops over PropertyInfos, copies each propertyInfo into a local pi, and skips properties by type. The comment requires this filter to stay the same as the one in ColumnNamesInternal. For each remaining property it calls SetValue and adds the string to columnValues. SetValue reads the property (or null when the instance is null) and passes it to ConvertValueToString with the property type. It sets nothing, so the name misleads anyone reading the query-building code. I'll rename it to describe what it returns, name the loop variable pi directly, and pass the result straight into columnValues.Add without the temporary strVal.

This is purely a rename and tidy-up. The filter, the order of values and the output format all stay the same. The method is private, so it probably has no callers outside this file, but I should search the file for other SetValue uses before renaming. Existing tests covering GetColumnValues output should keep passing unchanged, and a quick check that null instances still yield ConvertValueToString(null, type) is enough.